The backup controller cannot be started. There is no way to open the backup dialog already connected to the backup service on the library's data store. Users need to begin a backup from the main window, wait in a modal dialog, and return once it closes.

NPBackupController already has handlers for the dialog's StartBackup and CancelBackup events and for the service's OnEvent, as well as a finalizer that only drops references. Nothing creates the dialog or the service and wires them together, so a caller has no single blocking entry point. The restore side has a parameterless Init that runs to completion, and that is the shape I want to match. Init should create the NPBackupDialog with this controller, subscribe to its events, create an LBBackupService, hook OnEvent, and call Init on MDataStoreUtils.DataStore. Then it should set the owner to NPUIGlobals.MainWindow and call ShowDialog.

Order matters here. The service's first events fill the dialog, so the dialog has to exist and the handler has to be attached before the service's Init is called. Otherwise those early events are lost, or the handler touches a null dialog. Because ShowDialog blocks, Init only returns once the dialog has closed. The handlers probably marshal to the UI thread, which still needs checking. A test should confirm that the dialog is populated from the initial events and that Init returns only after the dialog closes.